The updater fails to set up the folder for a new version. When the folder for a version does not exist yet, the program leaves it missing, so anything written there afterwards fails. It only tries to "create" the folder when it is already present. Each version's folder should exist after it is requested, so downloads and installs of new versions work.

GetVersionDirectory joins GetVersionsDirectory() with version.ToString() and calls Directory.CreateDirectory only when Directory.Exists returns true. The condition is inverted. A fresh version never gets its folder, and the call does nothing useful for one that already exists. The fix is to negate the check so the folder is created when it is missing. CreateDirectory is a no-op for an existing path, so dropping the check would also work. I'm keeping the explicit guard because it reads as intended and matches the surrounding style. I still need to check whether GetVersionsDirectory itself makes sure its parent exists, since CreateDirectory builds intermediate folders anyway.

While I'm in this file I'm making a few cosmetic changes. The redundant outer parentheses around the MajorChanges/MinorChanges condition come out. The HttpClient variable wc becomes client. The null check before String.IsNullOrEmpty goes, because IsNullOrEmpty already covers null. None of these change behaviour. A test should call the directory helper with a version whose folder is absent and assert the folder exists afterwards. It should also assert that a call for an existing folder returns the same path without throwing.